In the iTunes media source, a DataSourceChanged handler that throws while the library watcher is handling a change leaves the watcher stuck as "updating". Every later library change then waits forever, and the source stops reloading. A change event can also arrive after the watcher has been stopped. The watcher should always become ready for the next change, even when a handler fails, and should ignore events that arrive after shutdown.

Right now OnLibraryChanged takes a lock on _libraryWatcherLock. While another update is in progress, a waiting caller sleeps in a loop and then locks _libraryWatcherLock again to decide whether it still goes ahead. Once it does, it raises DataSourceChanged outside the lock and then clears _isUpdating. That order is the bug. If a handler throws, the reset never runs, and every later caller keeps waiting. Also, the field is read fresh each time the lock is taken. If Stop() probably nulls _libraryWatcherLock while an event is in flight, lock(null) throws, and in the sleep loop the second lock could see a different value than the first.

I'll read the field into a local once at the top and return early if it is null. Both lock statements will then use that same local. Raising the event goes into a try, and clearing _isUpdating goes into a finally. The raise has to stay outside the lock, for the reason the existing comment gives: a datasource blocked in Stop() would deadlock. Wrapping it in a lock is therefore not an option. I need to check how Stop() actually clears the lock field. A test should have a handler throw on the first change and then check that a second change still raises the event.